The custom-game screen code is hard to read and review. Loop counters and locals have meaningless names such as `num`, `list`, `result` and `item`. There is a pointless copy of the foreach variable. Responses are checked against a bare `0` instead of the operation-result enum, so a reader has to know that zero means success. I want this code, and similar UI code elsewhere, to read clearly, with descriptive names and explicit comparisons against the success value. Behaviour must not change at all: the game list, the region list, custom game creation and the money refund should all work exactly as they do now.

The screen handles three server callbacks. The response to fetching open game rooms clears `m_gameList` and builds one `GameListItem` per `SGameRoomInfo`. The server-list response fills the `m_cgRegion` dropdown. The custom-game creation response refunds the 10 money on failure. Each callback guards with `ret != 0` or `opRet != 0` against an `EOpRet`. That works because the enum converts from the literal zero, but it hides intent. A reader has to assume zero is the success member. I'll write `EOpRet.Success` instead. That is only correct if `Success` really is the zero-valued member, so I need to confirm it in the enum definition before relying on it. If it weren't zero, this rename would quietly reverse every failure check.

The rest is naming. The destroy loops walk children from `childCount - 1` down to 0 with a counter called `num`. I'll call it `i` and keep the reverse order and bounds exactly as they are. In the room loop, `item` is copied into `rr` for no reason. Nothing captures it in a closure, because `Init` receives the guid and the flag by value. So I can drop the copy and name the iteration variable `room`. The sibling index still comes from `GetServerPing(room.m_region)`, and the text fields map to the same room properties.

In the server-list handler, `list` becomes `serverNames`. In the create handler, `result` becomes `maxPlayers`. It keeps its default of 10, although `int.TryParse` with `out` overwrites it either way and leaves 0 on failure. That is existing behaviour and I'm not changing it here. The temporary `obj` in `OnPressCreateNewGame` can collapse into one expression: `AddComponent<Lobby>()` called on the new `GameObject("TMP_Lobby")`. The object is still named the same and still gets the component, so nothing observable changes.

Why renames and not a deeper restructure, such as pulling the duplicated clear-children loop into a helper? The task is readability with zero behaviour risk. Extracting helpers would widen review scope, and that can come later. Keeping each statement in place makes the review purely mechanical.

The same cleanup applies across the other UI files in this pass. In the garage code, redundant `(long)` casts on `StaticDb` indexers and explicit `Action<IOperationHandler, EOpRet>` casts around lambdas go away. Removing the delegate casts depends on overload resolution staying unambiguous, and the `(long)` removal depends on the id converting implicitly to the indexer's key type. Both need a compile check. The `(object)` casts on coroutine `yield return` are also redundant. Variables like `obj`, `z` and `dictionary` get meaningful names, and `array` is inlined into the `foreach`. Nothing public is renamed, so callers are unaffected.

Verification is mostly a compile plus a manual pass. I'd open the custom-game screen, refresh the list, and check that rooms appear sorted by ping with the correct lock icons. I'd check that the region dropdown fills in, and that a failed creation still restores the money and unlocks the dialog. A small test could assert that `(int)EOpRet.Success == 0`. That pins down the one assumption these comparisons depend on.